When a report is saved from its editor, edits to its queue entries are not persisted. Only the whole-report save message reaches the queues editor, so queue changes can be lost even when they are flagged dirty. Saving a report should also save its dirty queues, the same way velvodex groups are saved.

Right now the queues view model registers for the ignore, cancel and save report-config messages. It calls OnSaveCommand only from OnReportConfigSave, and only when the message Id matches its reportId. The report view models already count dirty queues and send VelvodexGroupsSaveArgs when velvodex groups are dirty. Queues have no equivalent message, so nothing asks the queues editor to save during that update path. I am adding a QueuesSaveArgs message carrying the report Id. The queues view model registers for it in its constructor, and a new OnQueuesSave handler checks the Id against reportId before calling OnSaveCommand. This mirrors the velvodex groups pattern instead of reusing ReportConfigSaveArgs, which probably means a broader save and might trigger other listeners.

The report view models send the new message when numOfDirtyQueues is greater than zero, just before the velvodex check. The Id filter keeps other open reports' queue editors from saving. A test should show that a matching Id triggers a save, that a different Id does not, and that no message is sent when no queues are dirty.